The go-to-line command creates a GoToLineDialog, shows it modally, and then leaves it undisposed, whether the user confirms a line or cancels. Every use therefore leaks a form and its handles. The dialog should be released once the command has its answer, and a test should confirm that.

The command that prompts for a line builds a GoToLineDialog, initializes it with the caret line plus one and the buffer's line count, and calls ShowDialog on the frame form. On OK it returns the line as a single string argument. On cancel it falls through to return null. A form shown with ShowDialog is only hidden when it closes, not disposed, so neither path ever releases it. Wrapping the dialog in a using block fixes both paths at once, including the early return from inside the OK branch, and it is cleaner than adding a Dispose call before each exit. Nothing else should have to change, because callers only see the string array or null.

The existing test already uses a timer to find the open dialog, type an out-of-range value, check the error text and the disabled OK button, and then close it. I'll keep a reference to that dialog in the tick handler. After the command returns, I'll assert IsDisposed, next to the existing checks that the caret stays on line 3 at END_VAR.